The file-copy action code that builds a copy line and drives the property grid is hard to read and easy to break. Locals have unclear names such as `bit`, `cleanSource`, `alteinstall` and `psp`. The ".exe" and ".cab" extension strings are typed out again in every check for the activation mode, the install flags, property visibility and display names and descriptions. A typo in one copy would quietly treat a file type wrongly. I want names that say what each value means and one shared spelling for each extension. The written line and the grid behaviour must not change.

Today `GetLineText` sets three integers and one string. They hold the activation mode (0 copies only, 1 runs an exe, 2 installs a CAB), the "ignore if already installed" flag, the silent-install flag, and the CAB info text from `FileInfoReader.ReadFileInfo`. It passes them into a fixed nine-placeholder format string, but with the CAB info ahead of the silent-install flag. The names are misleading. `bit` is really a three-way mode, and `cleanSource` is not a source path but the CAB information. `alteinstall` is unclear, and `silentinstall` breaks the casing used elsewhere. In `UpdateDynamicPropertyDescriptor` the command is called `psp`, which says nothing about what it holds.

The second issue is repetition. The literals ".exe" and ".cab" appear in the activation branch, in both CAB-only flag checks, in the three visibility rules, and in the display-name and description overrides. Each compares with `StringComparison.InvariantCultureIgnoreCase`. A typo in one copy, such as a missing dot, would compile fine and quietly change behaviour for one path only. I want one named constant per extension and every check to use it. I will check whether the class or its base already declares such constants. If not, I declare them next to the class's other members, as private constants holding ".exe" and ".cab", dot included. Keeping the dot matters, because "foo.notcab" must not match.

I am not changing the logic here. The nested ifs, the empty CAB field that leaves two '|' side by side, and the create-then-recheck pattern for `PropertyCommands` all stay as they are. Restructuring those would mix a behaviour question into a naming cleanup and make review harder. I also keep the format string and argument order exactly as they are, because the line layout is a contract with whatever reads these lines. So `activateMode` goes in slot five, `ignoreIfInstalled` in seven, `cabInfo` in eight and `silentInstall` in nine, the same slots the old locals fill.

Edge cases depend only on the comparisons, and those keep the same mode, so behaviour should match. Upper-case sources like "SETUP.CAB" still match. A non-exe, non-CAB source still gets mode 0 even with `ActivateAfterCopy` set. The ignore and silent flags are still written as 0 for non-CAB sources when left on. The display name for a CAB keeps its leading space and the exe text keeps its wording. I leave them alone because they are user-visible.

Besides the two methods that build the line and update descriptors, both name and description overrides for "ActivateAfterCopy" switch to the constants, so no raw literal remains for these extensions. The local renames are all inside method bodies, so nothing outside the file sees them.

A test should pin the exact string from `GetLineText` for an exe source with activation on, a CAB source with activation, ignore and silent set, a CAB source with activation off (empty CAB field), and an unrelated extension with every flag on. It should also cover mixed-case extensions. It should check the `Visible` state of "ActivateAfterCopy", "IgnoreIfAlreadyInstalled" and "AttemptSilentInstallation" for each source type, plus `ReadOnly` on "DestinationFilePath". Finally it should check the display name and description strings, so any drift from the cleanup shows up at once.